On the calendar, tapping a day closes the stamp viewer, and nothing brings it back. Users lose the stamps they were dragging onto days until they leave and re-enter the calendar. The calendar needs a stamp button that opens the viewer and closes it again. Separately, the stamp viewer's drop area should stay inactive until a stamp is actually being dragged. Re-entering the calendar from home while a finger or pointer rests over it should just show the calendar, with nothing set off underneath while it loads.

Today `CalendarMainUI` holds the month item, the event form and the stamp settings page, but it has no reference to the stamp viewer that stamps are dragged from. Once a tap on a day closes that viewer, no control on the main page can reopen it. `OnStampSetting` opens the settings page, which is a different thing. So the missing piece is a button on the main page and a handler behind it. I'm adding a `stampViewer` field to `CalendarMainUI` and an `OnStamp` method that checks `stampViewer.IsOpen` and calls `Close(false, true)` or `Open(false, true)`. The arguments match what the viewer already accepts. A toggle seems better than separate open and close buttons because there is a single stamp button in the layout and it should behave the same whichever state it finds the viewer in.

The second concern is the drop area. If `stampViewer.dropArea` is enabled from the start, a pointer held over the calendar while the scene loads can probably reach it before any drag has begun. That is the "reopens under a finger" case. The scene file should ship with the drop area disabled and only enable it when a drag starts. I still need to check that the drag code really turns it on at drag start and off again at drop. If it doesn't, turning it off in the scene would break dropping altogether.

In the tests, `Wire` stands in for the scene file. It needs to add a `Button` named "stampButton" on the main page with its onClick pointing at `main.OnStamp`, and it needs to set `scene.stampViewer.dropArea.enabled` to false. The comment above `Wire` lists what the scene holds, so I'm adding both items there as well. The scene file itself also has to assign the new `stampViewer` field on `CalendarMainUI`, or `OnStamp` will fail on a missing reference.

To test re-entry I'm splitting `Open` into two steps. A new `Enter` taps カレンダー, waits for the load, and asserts the scene is "Calendar" with no 続ける showing. `Open` still calls `Home`, then `Enter`, then dismisses the first-visit guide and returns the scene. The guide only appears on the first visit, so a second entry can't go through the whole of `Open`. The existing test that ends with the back key going home now also sets `Input.mousePosition` to a point over the calendar and calls `Enter` again. That pins down a clean reload under a resting pointer. The test's name grows to say so.

In the stamp test, after the drop onto 12/20 is confirmed, I'm tapping `Day(12, 14)` so that the viewer closes, then clicking "stampButton". The `DropStamp` that follows, which checks the per-day limit message, only works if the button really did reopen the viewer. That makes the limit check double as proof of the reopen, without needing an extra assertion on `IsOpen`.